Under Mono, starting an edit in a grid cell that uses the Ex text box column throws an invalid cast exception. Dialogs with such grids, like the RF7800S role ID config dialog, break when adding a row. Editing should work on Mono too, even without the column's extra settings.

Right now InitializeEditingControl calls the base method, then casts OwningColumn to DataGridViewTextBoxExColumn and DataGridView.EditingControl to DataGridViewTextBoxExEditingControl, and copies column settings such as Type onto the control. Under Mono the base call leaves Mono's own text box editing control in place of ours, so the second cast throws. Any code path that begins editing a cell then fails. The Add button in RoleIDConfigDialog is probably one such path, since a new row gets a cell put into edit.

I'll make the editing-control cast a soft one and return early when it isn't our control. The cell is then edited in Mono's plain text box, without the column settings, which is acceptable. I keep the hard cast on OwningColumn, because a wrong column type is a real programming error and should still fail loudly. I'll update the comment to explain the Mono behaviour. A test should show the dialog, click AddButton, and check that a single role ID named with the prefix, "RID001", is created without throwing.